Logging in with a guest account does not complete reliably. The login state never reacts to the server's random-string check or to the login-succeeded notification, so those steps of the handshake go unanswered. Also, when the login result arrives, the account name and password being used are overwritten with whatever was last saved locally, which for a guest login is the wrong account. Guest login, and the challenge step it depends on, should work end to end using the credentials that started the login.

The login state subscribes to several events when it is entered and unsubscribes from them on exit, including OnAlterAccountRst. It already defines HandleOnRandomStrCheck and HandleonLoginSucceeded, but it never subscribes them to GlobalEvent's OnRandomStrCheck and OnLoginSucceeded, so they never run. I will add both subscriptions next to the existing ones and matching removals in the exit path, so a later re-entry of the state does not leave a second handler attached.

The login-result handler sets m_IsLoginMsgBack, clears Queuing, and then reloads m_strUserName and m_strPassWord from PlayerPrefs using the account and password keys. For a guest login, the guest branch sets these fields from strGuestAccount and strGuestPassword, so the reload replaces them with a stored account that probably differs, or with empty strings if nothing is stored. The fields are already set by whichever branch starts the login, so I will drop the reload rather than try to make the saved values match.

The challenge handler probably relies on m_hashedPwd. The guest branch sets the name and password but does not compute that value, so it can be stale or empty. I will call MsgHead.hash_passwd with the guest credentials just before StartLoginProcedure, as the regular login path probably already does. I still need to confirm that this is where the normal path fills m_hashedPwd.

A test should run a guest login through the random-string check and the success event, and check that the account and password still equal the guest values after the result arrives. It should also enter and leave the state twice and check that each handler fires only once.